The cash-item purchase handler is hard to read. Its locals have meaningless names, and one local, `id`, reads like the script's own `id` field. The analytics call also carries a redundant cast. It should read clearly and behave exactly as it does now.

When `this.id` is 0, the handler asks `_GM.RandomItemTier()` for a tier and passes it to `RandomGetItem`. It adds one of the resulting item via `AddItem(1, id)`, bumps `archiveData[7]` and logs a "use"/"getComp" event with `GameData.totalFloor` cast to `long`. The local called `num` is really a tier. The local called `id` is an item id, and it sits right under a check on the field `this.id`, so a reader can easily confuse the two. I'll rename them to `tier` and `itemId`, matching the naming being applied in the boss-buff gauge code.

I'll drop the explicit `(long)` on `totalFloor`. This relies on implicit widening, which is probably fine if `totalFloor` is an `int`, but I need to confirm its type and the `LogEvent` overloads so the same overload is still chosen. Nothing else should change. A test should pin down that purchasing with id 0 still grants exactly one item, increments `archiveData[7]` by one and logs the same totalFloor value.